The DTOs in DataTransfer.DTO raise property-change notifications through a shared holder with the cryptic name `kh`. Calls like `OnPropertyChanged(kh.Tipo)` don't tell a reader what `kh` is or why notifications go through it rather than plain property names. The same pattern appears across many DTOs, including the accounts-receivable and accounts-payable items and the import/export data DTOs. I want that holder to have a self-describing name everywhere it is used, with no change to which notifications fire or in what order.

Every setter in this DTO follows one pattern. It compares the incoming value with the backing field, using ordinal string comparison, `decimal.Equals` or `!=`. Only when the value differs does it assign the field and call `OnPropertyChanged` with a member of `kh`. The `Itens` setter also raises `ValorPrincipal` before `Itens`, because the total is derived from the list. The setters pass `kh.X` members rather than strings, so `kh` probably holds prebuilt event-args objects. But nothing about the name says that, and newcomers have to find its declaration to understand any setter.

I'll give the holder a descriptive name, `PropertyChangedEventArgsCache`, and keep it as a holder of shared instances. The alternative would be passing `nameof(...)` strings. That would change the signature `OnPropertyChanged` receives and would lose the reuse the holder presumably provides, so it is a larger change than the readability problem calls for. This is a pure rename. The member names (`IdContaAReceber`, `DataDeVencimento`, `Tipo`, `ValorPrincipal`, `SaldoPrincipalAReceber`, `Itens`) stay the same. The equality guards, the UTC relabelling in `DataDeVencimento` and the notification order in `Itens` are untouched.

The rename has to happen everywhere `kh` is referenced, or the build breaks. That includes the export and import DTOs, which call `OnPropertyChanged` on an owning DTO from nested setters, and the accounts-payable DTO. The holder's declaration needs a look to confirm it exposes every member those callers use, such as `Erros`, `IdContaContabil` and `NumeroDoPedido`. A test should pin down that the observable behaviour is identical. Assigning an equal value raises nothing. Assigning a new list to `Itens` raises `ValorPrincipal` and then `Itens`, with the expected property names in the event args.